The run-space context exposes its shared services through accessors with short, unclear names such as Z(), an(), ai() and aN(). Code that rents travel reservations, builds element run-space proxies, resolves work schedules or creates the allocation breakpoint can't be read without looking up each accessor. I want these accessors to have descriptive names that say what they return, and every caller across the project updated to match. Simulation behaviour must not change at all. Reviewing and maintaining capacity, reservation and schedule logic is slow and error-prone while these names stay unclear.

CapacityTracker reaches shared services through ((ElementRunSpace)Owner).GetRunSpaceContext() and then calls an accessor whose name says nothing. Z().A() creates the allocation breakpoint event. an().A(...) hands out an ElementRunSpaceProxy for selection rules, exception-row evaluation and the Schedule2 constructors. ai().Rent and ai().Return manage TravelRequest reservations. aN().A(schedule) supplies the fallback CapacityDefinition for a static schedule with no exception rows. Each call is correct, but the reader has to know what each letter means.

The fix is a pure rename on the context type. Z becomes GetModelRecord, an becomes GetRunSpacePool, ai becomes GetTravelRequestPool and aN becomes GetWorkScheduleCache. Other call sites use more accessors from the same context: O() for the root run space, aC() for the pool that releases ride pickup visits, and az() for the sequence that supplies token ranks. These become GetRootRunSpace, GetRidePickupVisitPool and GetTokenIdSequence, so the context ends up with one consistent naming style. I considered adding descriptive wrappers next to the old accessors. That would leave two names for each service and would not stop new code from using the short ones, so renaming in place is cleaner.

I keep the scope to the accessors on the context. The methods called on what they return, such as .A(...), Rent and Return, keep their current names in this pass. The argument lists also stay exactly as they are, including the null ElementRunSpace and RefSetCache arguments and the new RefSetCache built from the context. The using blocks around proxies stay as they are too, so disposal timing cannot shift.

The main hazard is that these short names are reused on other types. Another file calls aF().an() on a queue object reached from GetHierarchicalDisplayName(). That an() is not the context's pool accessor and must stay untouched. A blind text replace of "an()" or "O()" would break unrelated code, so I rename through the type itself and then check each call site the compiler reports. Casts like (ObjectRunSpace) on the root run space stay as they are. Unrelated short names such as ResourceStrings.asW() and resource.Cm() are not context accessors either, and they stay out of this change.

Other files change with this one. LoopbackBranch builds proxies in Initialize, in its condition or probability evaluation, and in its traced branch. The transport visit code builds selection-condition proxies, subscribes to and leaves the root queue, and releases itself to the visit pool. The agent statistics code builds a setup context and assigns ranks to pooled run spaces. All of these need to switch to the new names. Any further callers elsewhere in the project still need a look, and the compiler should surface them because the old names go away.

Since behaviour must be identical, the tests should check outcomes rather than names. A reservation rented and then released, through the single-reservation path and through the indexed removal path, should return ReservedAmount and AvailableCapacity to their prior values and give the TravelRequest back to the same pool. A resource with a dynamic selection rule should still get a CandidateSet. A static schedule without exceptions should still resolve a CapacityDefinition from the cache. A non-static schedule should still produce a Schedule2. An existing model run should produce the same results before and after the rename.